The private helper in GameAudioController that syncs the audio with the shared audio button state is spelled FixAudioEnebled. GameMusicController has the same typo. It makes the code harder to search and read. The name should be spelled correctly, with behaviour unchanged.

GameAudioController starts with ControlVar set to AudioButtonState.NotWorking. It calls its private helper once from Start and again every frame from Update. The helper does its work only when ControlVar differs from AudioButton.State. The helper is misspelled FixAudioEnebled, so anyone grepping for "Enabled" misses it. GameMusicController has the same helper with the same spelling. I rename both to FixAudioEnabled so the two controllers stay parallel.

The method is private, so only the calls inside each class need updating: the call in Start, the call in Update and the declaration. The method bodies and the compare-on-change check stay as they are. Unity finds Start and Update by name, but it does not look up this helper. Still, I'll search the project for any other reference to the old spelling, such as SendMessage or Invoke strings, and probably in the other changed files too. No new test is needed beyond confirming that the project compiles and that toggling the audio button still mutes and unmutes sound and music.